The static set of query-string keys that must not be read as settings carries an odd "ids_" prefix on its name. The prefix says nothing about what the set holds and makes the settings-loading code harder to read. The set needs a plain, descriptive name, with no change in behaviour.

While building settings, the code walks the current request's QueryString. If there is no request, it uses an empty NameValueCollection. It skips any key that starts with "_" or that is in a private static, case-insensitive HashSet, which holds "tabid", "mid" and others. That set is named ids_queryStringKeysExcludedFromSettings. Where the "ids_" prefix comes from is unclear, and it adds nothing to a name that already describes the set. I'm dropping the prefix so the name matches the purpose, as part of a wider tidy-up of unclear local names across the codebase.

The field is private, so only this class can refer to it. The only use I know of is the skip check in the loop, but I'll search the class for any other reference before renaming. The contents and the OrdinalIgnoreCase comparer stay exactly as they are. Behaviour doesn't change, so existing tests on query-string-derived settings should simply keep passing. At most, a test could pin down that an excluded key like "TabId", in any letter case, is still not read into settings.